Grandpa's starting quest chain in the test host has a stone quest ("Now I need 3 stones for the well") between the wood quest and the land quest. It is wanted gone, so that after the wood quest the player goes straight to buying land, and the quest rewards match the shorter chain.

Right now the host setup gives Grandpa a chain with three reward entries in farmSettings.questRewards: 50, 80 and 100. It also registers the translations quest.start.stone and quest.end.stone alongside the wood and land texts. Dropping the stone step means the reward list should hold two values, 50 and 80, and the stone strings should go. If I leave a third reward in place, it probably lines up with the wrong quest, or it just sits there unused.

The quest definitions themselves probably live in Data.Grandpa(), so that needs checking and editing too. Otherwise the chain would still ask for stones and find no text. The quest tests should pin this down. After the wood quest, "New quest" should show "buy a piece of land". The coin total after the land finish dialogue also drops, because one reward payout is gone. The tests should check the new amounts and no longer walk through a stone turn-in.